When a second finger taps a cloud and lifts while the first finger is still dragging it, the whole drag ends. The bounds hide and the cloud stops following the owning finger. Only the owning finger's release should end the drag. That way a brief extra tap does not interrupt someone moving a cloud.

In CloudController's pointer-up handling, RemoveTouch(p) runs first. Then the code clears ownership whenever _pointerID is not int.MinValue. It resets _pointerID, drops _currentPointerEventData and hides the bounds. It never checks which pointer was released, so any finger lifting tears down the drag. The comment just above already says only the owning release should do this. The fix is to also require p.pointerId == _pointerID. A non-owner release then still updates the touch set through RemoveTouch, but leaves ownership alone. I'd rather compare against the stored id than rely on the touch count, because the count says nothing about which finger went up.

The test puts two fingers down on one cloud and lifts the second. It then moves the owner to a new spot and steps the engine. It checks that the cloud follows and that bounds.visual stays active. It then releases the owner and asserts the bounds hide. Finally it moves the old pointer again and checks that the cloud stays where it was, which confirms the drag has really ended.